The business-layer catch blocks in the clearing transactions class still wrap exceptions with the old VSTLError helper. Other business classes (daily transactions, charge calculation, customer defaults, clearing utilities) are moving to the LANVOVEXError helper. The clearing code needs to follow suit so error wrapping is consistent across the layer. Every method should still report its own name and the module name as it does today, and cleanup in the Finally blocks must keep working. The point is that callers and logs see one error convention, not a mix of two.

In bClearingTransactions, each public or helper routine catches Exception and rethrows the result of VSTLError(ex, "<method name>", gModuleName). That covers setMyTrnOption, MarkForDeletion, isValidForDeleteMarking, setValuesToOwnObject, GetListForUnlockBankBranch and PostClearing. Several of them also have a Finally block that releases objects such as objBankParam, objClgTran, objUser, objClg and objDlyPost. The sibling classes are switching their catch blocks to LANVOVEXError with the same argument shape, either unqualified or through basGen. So this file is the odd one out until it is brought in line.

The change is a mechanical swap of the helper name. The exception, the literal method name and gModuleName are passed exactly as before, so the context each error carries stays the same. I won't add a shim that keeps VSTLError as an alias, or change signatures, because that would leave two names for one thing. That is exactly the mix this work removes. I keep the calls unqualified, as this file already does, rather than adding the basGen prefix some other files use. The Finally blocks and the odd ErrExit label in PostClearing stay as they are. So does the comment about PostClearing's return value being overridden by InsertUpdate; I'm not touching that behaviour here.

LANVOVEXError must exist with a compatible signature that returns an Exception. I still need to check that, and also whether VSTLError is still referenced anywhere else in the project, so nothing is half-renamed. A test should force an exception in one of these methods, for example MarkForDeletion. It should check that the rethrown error carries the method name and module name, and that the Finally cleanup still runs.